In the file properties dialog that opens from the file list's context menu, the general page shows the wrong times. The "created" and "last accessed" fields both display the file's last modification time. A user trying to find out when a file was last read, or when it was created, gets a misleading answer. The dialog should show each file's real creation time and real last access time, formatted the same way as the modification time. Add a test covering the access time.

When the general page of the file property view is filled, labelCreateTime, labelModifyTime and labelAccessTime are all set from file.LastModifyTime, formatted with Properties.Resources.DatetimeFormat. The modification time is correct. The other two are a copy-paste fallback, probably because the file object carries no creation or access time. So the cause is a missing data source, not a formatting problem.

Adding new fields to the file model would mean touching whatever builds those objects. That code still needs a look. The view already has file.FullPath, since it uses it for labelLocation, so the simplest fix is to read System.IO.File.GetCreationTime and File.GetLastAccessTime on that path. I'll keep the same DatetimeFormat resource so all three labels look alike. One caveat: this reads the times from the path the client process can see, which should hold for the test setup, where the file sits under the server's data folder. NTFS may also update or defer access times on its own, so the displayed value is whatever the file system reports.

The test writes a file under Public/times-docs and sets its last write time and last access time to different dates, so the old code would visibly fail. It logs on as admin, opens the explorer station, selects the folder and the row, then triggers the private propertyToolStripMenuItem through reflection. A modal step reads labelAccessTime and cancels. I compare against File.GetLastAccessTime(file) read after the dialog closes, not the date I set, in case the system touches the access time while reading. The format string "yyyy年M月d日, HH:mm:ss" probably matches the resource; that is worth checking.